The water level assistant is tied to the wrong sensor type. For the water-level logger models, it should show only when an absolute-pressure channel is logging, and it should compute its reference times from the absolute-pressure readings. At the moment it keys off generic pressure, so its visibility and its readings follow the wrong sensor.

Right now the visibility check first rejects any model number not in the water-level list. It then returns true if any channel has SensorType.Pressure with logging enabled. These loggers' pressure sensors read absolute pressure, so that is the sensor type that matters. I'm switching the predicate to SensorType.AbsolutePressure. I'm leaving the model-number guard alone and extending the comment to say why those models qualify. I'm not widening the check to accept either type, because that would let a channel that isn't absolute pressure bring up the assistant.

This check has to agree with the places that consume it. WaterLevelAssistantViewModel uses First(...) to pull readings for GenerateRefWaterLevelTimes, and it throws if nothing matches, so it also has to look for AbsolutePressure. The file viewer's navigation currently goes to WaterDepth and should go to AbsolutePressure. A test should pin down three cases: a listed model with a logging AbsolutePressure channel shows the assistant; the same model with only a Pressure channel does not; and a disabled AbsolutePressure channel does not.